The static constructor of LogMessageEventHelper reads LogMessage.Enabled and LogMessage.Mode from the audit configuration. Any exception there, such as an unparsable Enabled value or a failure inside the configuration lookup, escapes the type initializer. That probably breaks every later use of the helper. A bad or unreadable setting should not take down the audit agent. It should turn message logging off and leave a record of what went wrong.

Right now the constructor calls Convert.ToBoolean on whatever GetConfigurationValue returns for "LogMessage.Enabled". Convert.ToBoolean throws on a string such as "yes" or on an unsupported type. The configuration lookup itself may throw too. Because this happens in a static constructor, the exception is probably wrapped as a TypeInitializationException. After that the type can't be used for the life of the process, so whoever calls the helper fails for reasons unrelated to their own work.

I'll wrap the whole body in a try/catch on Exception rather than validating each value. That covers both the conversion failure and any failure inside SeltetecAuditConfiguration. In the catch I set logEnabled to false. That matters if the Enabled read succeeded and a later step threw, because logging would otherwise stay on in a half-configured state. I don't reset modeVerbose, since with logging disabled it shouldn't matter. For the message I use EventLogHelper.WriteLogEntry with the full exception text. I should check that EventLogHelper doesn't depend on this class, or a failure there would recurse or throw again. Tests should pin down three things. An invalid Enabled value leaves the helper usable with logging off. A valid configuration still enables logging. "VERBOSE" in any case still turns on verbose mode.